Forwarding a message drops attachments that have a text content type, such as a .txt file, so the forwarded copy arrives without them. Forwards should keep every real attachment, and the end-to-end forward test should prove that the attachment reaches the Sent copy.

In MailOperationService, IsForwardableAttachment keeps a MimePart only when its media type is not "text". MessageParts are always kept. The filter is meant to skip the text body parts, but it also throws away a plain-text file that the sender attached on purpose. The fix is to keep any part that IsAttachment reports as an attachment, and to go on excluding non-attachment text parts so the body is not copied twice. I am not switching to IsAttachment alone, because that would probably change how inline non-text parts are handled.

For the test, the forwarded source message gets a "notes.txt" attachment. The test helper in this file gets an Attachments(subject, folderName) method. It opens bob's folder read-only over IMAP, finds the first message whose subject contains the text, and returns the file names from its attachments. The compose test then asserts that the Sent copy has exactly ["notes.txt"].